The coroutine scheduler misbehaves in three ways. A coroutine that runs to its end without yielding true stays in the list and is stepped again on every update. Coroutines added from another thread, such as a worker or a timer callback, can be lost or can break an update that is iterating the list at that moment. A coroutine parked on a wait can silently never resume if its timer is garbage-collected before it fires. Every added coroutine should run exactly as expected, whichever thread adds it.

Today `Update` walks `coroutineList` by index and calls `MoveNext()` without looking at the result. A finished coroutine is removed only when it yields true. One that simply ends stays in the list and keeps getting stepped. `Add` touches the list with no lock, even though the wait path already re-adds coroutines from a thread-pool timer callback. There is an `objLock` field, but neither `Add` nor `Update` uses it here. The wait path also creates `new Timer(...)` and drops the reference, so nothing keeps the timer alive, and a GC before the due time can collect it.

My plan has three parts. When `MoveNext()` returns false, I remove the coroutine and step `i` back, the same way the yield-true path already does. I take `objLock` in both `Add` and around the whole loop in `Update`. A concurrent collection alone would not protect the index arithmetic, so the lock covers the whole loop. For the timer, I keep a dictionary from coroutine to `Timer` so the scheduler holds each one until it fires. The callback removes its entry under the lock and then calls `Add`. The lock is not re-entrant across threads, so the callback simply blocks until the running `Update` has let go of the list. I still need to check that nothing else iterates `coroutineList` without the lock.

The tests should pin down three things. First, a wrapper that counts `MoveNext` calls on a coroutine that yields null once and then ends should show exactly two steps over several updates. Second, a thread adding many coroutines while the main thread keeps calling `Update` must see every one run; I finish with one more update after the thread ends. Third, the existing wait test gets forced GC collections while the coroutine is parked, to show the timer survives.